The bid helper has no tests for two things suppliers and approvers depend on. The first is the seller's bid overview: its counts of running, ended-but-undecided and decided bids, the remaining time, how many invited suppliers have bid, and the name of the winning supplier. The second is applying for a bid, which must open an approval case at its first step with the expected acceptance code. A regression in either would show sellers wrong bid figures or leave applications with no approval case, and nothing would catch it. Both behaviours need tests that pin them down against the real tables.

BIDHelper.GetBidSearchModel builds one overview object from the seller's bids. It gives a total, counts for in-bid, select-bid and complete-bid, a list of bids still open to bidding (bIDInModels) and a list of the seller's own decided bids (bIDMyModels). The existing tests in this class cover goods and purchase state, but not this overview. BIDHelper.ApplyBIDProinst files a business approval for a bid. It has no test either. I want both pinned against seeded rows inside the test transaction.

For the overview I need three bids for one seller. The first is running: state 2000, with an end date three days from now that I compute at run time so the remaining time stays stable. The second has state 2000 but an end date already past. The third is decided, with state 9000. The past one should be reported as state 3000 with "0小时" left, so the state the code derives wins over the stored one. Counts should come out as 3 total and 1 in each bucket. Supplier participation comes from T_RTBID_SUPPLIER: a row in state 2000 counts as a bid and one in state 1000 does not. The invited total comes from the comma-separated SUPPLIER_IDS, so the running bid shows 1/2 and the ended one 0/1. The winner name should come from the T_BID_SUPPLIER row with BID_RESULT 1. The property for remaining time is spelled Remian. The reason for that spelling is unclear, but I have to use it as it stands.

I set PageSize to 1 on purpose. The in-bid list should still hold both the running and the ended bid. That looks like how the helper behaves: paging probably applies elsewhere or not to this list. I'll compare the bids as sorted strings so row order doesn't matter, and I'll check it again when I run the test. Seeding the ended bid next to the running one also covers the boundary where a bid that still reads 2000 in the table has really closed.

ApplyBIDProinst appears to read from the current HTTP request, probably for client details when it writes the approval. So the test has to set HttpContext.Current to a local request and clear it in a finally block, so other tests aren't affected. I'll do it the same way as the file-deletion test in the picture helper tests. The material carries OPERATION_TYPE 12 and BUSINESSPROCESS_ID 9058301, with table type 9000 and table name SELLER_STORAGE.T_BID. After the call, the model's BUSINESSAPPROVAL_ID should be filled in. I read the case back through BUSINESSAPPROVALHelper.GetBUSINESSAPPROVALDetail rather than raw SQL, so the test checks what callers actually see.

What the tests must pin down: the four counts, each bid's state, remaining time and bid/invited ratio, the winner's name, an acceptance code of "12-9058301", and an approval state of 2000. IDs stay in the 9058xxx range so they can't collide with the other seeded tests.